Admin accounts still keep a readable copy of the password next to the hash, and the admin list returns password fields to the browser. Editing an admin's name or email also seems to need the password resent. Admins should be stored with only the hash, listed without any password data, and editable without touching the password, so that credentials are never readable or lost by accident.

The user path today writes the typed password into the Password column: its test expects Flag and Password to read 1 and first. The admin save probably does the same, since the admin test only checks Flag and the hash. GetAdmins probably returns the whole row, so Password and PasswordHash reach the client. For UpdateAdmin, I need to check whether a request with no Password field overwrites the stored hash with an empty value. I am changing the admin, user and customer paths together so that none of them stores the plain text and none of the list endpoints returns either column. I prefer to select explicit columns rather than delete keys after loading, because a column added later then stays out by default.

The tests should check that SELECT Flag, Password returns 2 and NULL for a new admin while the hash still matches SHA2('first', 256). The welcome mail still includes the password, because it is sent from the request value and not from the stored one. The admin returned by GetAdmins must have Password and PasswordHash missing or null. After a rename, an UpdateAdmin call without Password must return status 0, and logging in with "second" must still work. That login proves the hash is kept when the field is left out.